When one session opens a second account's page, the account data cached for the session still reports the first account as the opened account. The opened account should always be the one named in the current route, so pages act on the right account.

AccountData stores itself in the session bag under "AccountData" the first time it is built. On later requests it copies the logged user details and the number of sub-accounts from that cached instance. It only fills OpenedAccountDetails from the route's accountID when the cached instance has none, which covers pages that had no accountID. If the cache was filled on account 1002's page and the user then goes to 1003, the null check fails. The opened account stays 1002.

I'll widen that condition. The route is also read when it has a non-empty accountID that differs from the cached OpenedAccountDetails.Number. I'll keep the rule of not writing back to the session, so the cached per-user data stays as it is and only this request sees the route's account. Always rereading the route would be simpler, but it would repeat the lookup on every request even when nothing has changed. A test should use one session to load 1002 and then 1003, and assert that each request reports its own number.